In the preview render method, a local variable named `preview` shadows the `preview` control field. Because of this, the code has to write `this.preview` in one spot, and it is easy to misread which object is meant. I want the local renamed so the bitmap array and the control are clearly separate. This is for readability only, with no change in behaviour.

The async render method declares a local `Bitmap[] preview` to hold the result of the Task.Run call. The class also has a `preview` control. Because the names collide, the hand-off has to be written `this.preview.SetImages(preview[0], preview[1], ...)`. The finally block then checks `preview != null` and disposes each bitmap. A reader has to track which `preview` is which, and the ownership comment ("the bitmaps now belong to the preview control") sits between two different things that share one name. That invites mistakes. Someone could later drop the `this.` qualifier, or dispose the wrong object.

Renaming the control field would also remove the clash, but that would touch every other use of it in the class. Renaming the local to `images` keeps the edit inside this method. Every use of the local has to change together: the declaration, the await assignment, the indexing in SetImages, the clearing to null after the hand-off, and the null check and loop in finally. Once that is done, `this.` is no longer needed and the call can read `preview.SetImages`. The cancellation checks and the dispose-unless-handed-off logic stay exactly as they are. No new test is needed. The existing behaviour, where a superseded render disposes its bitmaps and a current one hands them to the control, should still hold and is worth a quick check.